Setting up the first health pack in the level currently creates the pickup and then searches the scene by its name string to get the object back. That lookup is fragile: it can pick up a different object with the same name or break if the name changes. The level setup should use the object it just created.

Right now Pickup in Levels builds the object through Solid, adds Item, interact and MeshRenderer, and returns void. Callers that need the object, like the FirstHealthPack setup, have to call GameObject.Find("FirstHealthPack") right afterward. Find is a global name search, so it could match another object with that name, even a leftover from an earlier level. It also duplicates the name literal. Objective already returns its GameObject, so the simplest consistent fix is to make Pickup do the same and return g.

Callers that ignore the result need no change, since C# allows discarding a return value. I'll probably check other call sites for similar Find lookups after Pickup. The FirstHealthPack block then works directly on the returned object when adding FirstHealthPack, disabling the MeshRenderer and adding the Halo. A test should confirm the object Pickup returns is the one carrying Item with the given index and itemIndex, and that FirstHealthPack gets Objective2 set to objective2.